The layout area types have had members renamed: the per-area offsets accessor and the child collection on row groups and rows now go by new names. The table border and background painting code still uses the old names, so it no longer builds against the rest of the formatter. It needs to follow the new names and still paint exactly as it does now: merged vertical and horizontal border runs, and the row-by-row walk across row groups. This is a rename only. Table backgrounds and borders must render the same as before, with no change in behaviour.

Table borders and backgrounds are painted from the geometry each layout area carries. For a vertical run, I take the outer area of the first cell at its centre and the final and outer areas of the last cell. I stretch the outer rectangle's top to the first cell's top and pull the inner bottom down to the outer bottom, so a merged edge becomes one band. The horizontal run does the same along the other axis. It picks the border from `BoxSpan.After` or `BoxSpan.Before` depending on `forward`. Two larger routines start at the first row of the first row group, record `tableLeft` from that row's outer bounds, and then walk rows. They bump `rowInGroup` and compare it against the group's child count. When it runs past, they move to the next row group; otherwise they fetch the next row and recompute its bounds.

All of these reads go through `Offsets` (its `OuterArea` and `FinalArea`) and, for the row count, `group.ChildItems.Count`. Elsewhere in the formatter those members have been renamed. The table layout code now reads the placement's `FinalArea.CrossExtent` for header and footer extents and sorts a row's children collection as an `ArrayList`. The column layout reads the placement's `ResolvedOuterArea` and `OuterArea`. Until this file matches, it doesn't compile.

I'm doing a straight rename at each use site rather than adding forwarding properties under the old names. A compatibility alias would keep this file building, but it would leave two names for the same data. That invites drift, and it hides whichever callers still haven't been updated. The geometry calls themselves stay as they are: `GetBoundsAt(x.Center)` on the outer and final areas, the top and bottom stretching, and `tableLeft`.

I have to be careful about what not to touch. `table.ChildItems.RowGroups` is a different access path, on the table rather than the row group. The other files still use `RowGroups` in the same form, so I'm leaving it alone. `group.Rows[...]` also stays.

The edge case worth checking is the row-count comparison. The loop indexes with `group.Rows[rowInGroup]` but bounds the index with the group's children count. That only works if the renamed collection is the same one the old name returned. The table layout casts the row's renamed children collection to `ArrayList`, so it is probably the same backing list. Still, I'll look at the row group's definition to confirm the two counts agree. Otherwise, groups with a single row or the last row of the final group could step off the end. The repeated-header index adjustment (`topIndex` under `layout.HasRepeatedHeader`) depends only on the loop counter, so the rename leaves it as it was.

A test should render tables that exercise each path and compare against current output. That means vertical and horizontal merged border runs in both directions, several row groups so the group advance fires, a single-row group, and a table with a repeated header across a page break. The painted rectangles and band extents should be identical. Any difference means a renamed member isn't equivalent to the one it replaced.